The private field that tracks whether the current RDP session still supports Reconnect is spelled `m_CurentSessionSupportsReconnect`, with a letter missing. Its sibling field for display-settings updates is spelled correctly, so the pair reads inconsistently and is awkward to search for. The misspelling also appears in the trace line logged for each resize request. The field should be spelled consistently everywhere it appears in this file. There should be no change in behaviour: the same checks, the same fallback after a failed Reconnect, and the same trace values.

The field `m_CurentSessionSupportsReconnect` starts as true. `ReconnectCanBeUsed` reads it, together with the client flag and, once `m_ServerSide` is known, the server flag. `ResizeRdpSession` also reads it, as the eighth argument of the trace message, and sets it to false in the catch block after a failed Reconnect. That is how one failure turns Reconnect off for the rest of the session. The display-settings counterpart is named `m_CurrentSessionSupportsUpdateDisplaySettings`, and both names sit side by side in the same trace format call. The mismatch is easy to spot there and easy to trip over when searching for the "Current" fields.

The fix is a plain rename to `m_CurrentSessionSupportsReconnect` at every use: the declaration, the getter, the trace argument and the catch-block assignment. The field is private, so renaming it probably cannot break anything outside the class. I should still search the rest of the project for the old spelling, in case reflection, a partial class or a comment refers to it by name. I am not changing the initial value, the condition in `ReconnectCanBeUsed`, or the format string. The trace output keeps the same positions and only the variable name changes, so any log parsing that depends on the message layout is unaffected.

The code should compile with no leftover reference to the old name. Behaviour should stay exactly the same. A useful test is to make Reconnect fail once and then check two things: `ReconnectCanBeUsed` reports false afterwards, and later `ResizeRdpSession` calls return false, as the comment describes.